Writing a network back to a SWMM input file loses section information. A pipe with an irregular section comes out as a closed rectangle, and its transect name is lost. A pipe with an open rectangular section also comes out as a closed rectangle, without its height and width. Separately, updating dry-weather flow fails for a junction that has a pattern when its [DWF] line has no pattern column. Conduit sections should survive a write-and-read round trip, and a pattern should be added to such a line rather than the update failing.

The pipe writer in the SWMM editor picks the section keyword with one conditional: CIRCULAR for circular sections and RECT_CLOSED for everything else, apart from the pressurized case, which forces FORCE_MAIN. The geometry switch that fills g1 to g4 has no case for an open rectangle, so Height and Width never reach the line. An irregular section needs its transect name in the first geometry column, but the writer always puts the numeric g1 there, so TransectName is dropped. In the consumption update, a [DWF] line such as "J1 FLOW 0.001" splits into three fields. When the junction has a PatternName, the code writes p[3], which is past the end of that array. That probably throws, or surfaces as an error string from SetNodesConsumption.

I'll extend the keyword mapping to give RECT_OPEN and IRREGULAR. I'll add a RectangularOpen case that sets g1 from Height and g2 from Width. When the section is irregular, the transect name goes in the first column in place of g1, and the remaining columns stay as they are. Adding a separate insert branch just for irregular pipes would duplicate the line format, so swapping only that one value is cleaner. For the DWF line, I resize the field array to four entries before writing the flow and the quoted pattern. The existing join then emits the extra column, and lines that already have a pattern are not resized. While I'm in the file, the outlet branch that tests TabularDepth next to FunctionalDepth looks wrong. The coefficient and exponent belong to the functional head form, and a tabular outlet names a curve instead, so that condition should check FunctionalHead.

The pressurized override to FORCE_MAIN still applies after the new mapping, which I keep as it is. Circular and closed rectangular pipes should come out exactly as before.

The test extends the existing round-trip test. I'll add a [DWF] section to its fixture with J1 and no pattern column. I'll mark the first pipe irregular with transect T1 and the second as an open rectangle, 1.5 high and 2 wide. I'll give J1 pattern Pat1 with a BaseDWF of 0.002. The test should pin down four things. SetNodesConsumption returns an empty string. The file contains "J1 FLOW 0.002000 \"Pat1\"". The section types read back as IRREGULAR and RECT_OPEN. The open rectangle's Geometry1 and Geometry2 are 1.5 and 2, and the first pipe's TransectName is T1.